The settings loaders for SkillVFXData, SkillVfxGroupData, SocialQuestData and SocialShareData read their table text through InstantiateObjBySwitchCaseEnumAll. They hold the parsed lines and the split header in locals named only array1 and array2. That makes the loaders hard to read, and it is hard to see which array is the header and which is the rows. I want descriptive names throughout these methods, with no change to how any table is loaded or which entries come out.

Each loader turns the text into lines with SettingsTextParser.ParseToLines and keeps them in array1. It splits line 0 on the field splitter into array2. It splits line 0 again to look up FieldInfos through Utility.GetFieldInfos_AndCheckFieldNames_Settings. Then it loops from index 1 to build one object per data line with SetField, so every row produces an entry even when its fields fail to parse. The only problem is the naming. I'll rename array1 to allLines and array2 to allFieldNames. That says which is the whole line set and which is the header row.

The header is still split twice. I could reuse allFieldNames in the FieldInfo lookup, but I'll leave both splits as they are. The job is a rename, and keeping each expression the same makes it clear that the behavior does not move. The same rename goes into all four classes so the loaders stay uniform. The existing comments in SkillVFXData and SkillVfxGroupData still hold, since they describe what the code does, not the variable names. No test should see a difference. A check that loads a small table with a header, a good row and a malformed row should give the same entries, in the same order, before and after.